The XML helper that reads a named element under a given root node does not stop at the end of the root's subtree. It keeps scanning into following sibling elements at the root's own depth, so it can return a value from outside the requested root. It should search only within the root's descendants, and throw the "unable to find label under given root node" error otherwise.

The loop advances the reader through `IsNotAtRootNodeEnd`. That method calls `_xmlReader.Read()` and continues while `Depth >= _levelsFromRootUntilNodeToGetValueFrom`, which is probably the root's depth. When the reader reaches the root's end tag, or the next sibling at the same depth, the depth equals that value, so the loop goes on. It then walks into content outside the subtree and can match the named element there. Only a drop to a shallower depth, or end of stream, stops it.

The fix is to make the comparison strict. Any node at the root's own depth then ends the search, and only true descendants are inspected. I am leaving the read-then-test order alone. The root is still checked once before the first read, and end of stream still stops the loop. I am also correcting the comment above the throw, which should say the depth returned to the root depth rather than dropped below it. A test should place the target label in a sibling that follows the root and expect the `InvalidOperationException`. A second test should find the label nested under the root. A third should cover an empty or self-closing root.